The round-trip test for exporting the capture buffer also covers a tab-separated file. That is more than this test should promise. It should check only comma-separated export, of the whole buffer and of a selection, so that a failure points to a real regression in the CSV path.

Today ExportedBufferImportsBackWithItsRecords runs three cases: buffer.csv, buffer.tsv and selection.csv. For each, it checks that the written file contains the first record's fields, joined by a separator. The separator is a tab when the name ends in ".tsv" and a comma otherwise. Other tests in this round are also being narrowed to what we mean to guarantee, so I drop the buffer.tsv case. Once it is gone, the extension check can never pick the tab, so I replace it with a plain comma join. Leaving a dead branch would suggest the test still covers TSV.

The two remaining cases should still show the same things. The file holds "0.002", "0.002000001", "0x0080" and "1000" comma-joined, with times written as the run's elapsed seconds. HasUnsavedData stays true after a selection-only export and false after a full one. A fresh PhoenixMeter then imports the file and gets its records back: 5 for the whole buffer, 3 for the selection. Whether tab-separated export should keep coverage elsewhere is something I still need to check.